Several model files under NoteDeFraisPortable.Model import namespaces they no longer use. Examples are Model.Mobile, Model.Settings, Integrations.Exports, Utils.DotNetExtensions and ExpertPreferences. The clutter hides the real dependencies between layers and makes moving or splitting code harder. Each file should import only what it uses.

This file opens with a block of using directives. Several of them point at namespaces whose types it probably no longer references: NoteDeFraisPortable.Model.Mobile.Shared, Model.Settings, Model.Mobile, Model.Integrations.Exports, Utils.DotNetExtensions and Model.ExpertPreferences. A sibling model file has an almost identical header with the same stale entries, and other files in the same area carry similar leftovers. The ViewModel code is also being reorganized into partial class files alongside this. It makes sense to clean the imports in one sweep rather than leave dead dependencies behind.

I keep Utils, Integrations, Integrations.Imports, DB, SQLite attributes, Newtonsoft.Json and the Bratera.Service.Common model namespaces. Before dropping each directive I still need to check the file body for extension methods, static helpers or type names that only resolve through it. Extension methods from Utils.DotNetExtensions are the easiest to miss. A full build is the real test, and no behaviour should change.